The RenderLayers enum has been renamed to a consistent set of pass names: Beauty, ObjectId, Specular, Glossy, AmbientOcclusion and so on, plus None instead of NONE. The raster render's pass dispatch still switches on the old member names Full, Clown, Reflection, Glossiness and Ambient. Those names no longer exist, so this code no longer builds. The dispatch needs to match the renamed layers while each pass keeps producing the same output it did before.

When exporting raster passes, the code switches on passValue.Value. Full goes to DoActualRasteringAndSaveTo with ViewportProjectDrawingStrategy. Clown, Reflection, Glossiness and Ambient each go to DoPassRasteringAndSaveTo with the clown, reflection, glossy or ambient-occlusion snapshot strategy. The file name suffix for each comes from EnumLocalizedValueConverter applied to the enum value. Elsewhere, the enum now uses names like Beauty, ObjectId, Specular, Glossy and AmbientOcclusion, so these case labels point at members that are gone.

The fix is to rename the case labels and change nothing else. Full means the whole composited image, which is Beauty. Clown is the per-object colour pass, so ObjectId. Reflection becomes Specular, Glossiness becomes Glossy, and Ambient becomes AmbientOcclusion. The drawing strategy classes keep their names; renaming them would widen the change with no benefit. There is another case between the beauty and clown cases. I need to check that its label still refers to a member that exists, because its text isn't part of this edit. Since the localized name comes from the enum value, the saved pass file names probably now follow the new members' localized strings. The resource entries for those new names need a look.

Tests should pin down three things. Beauty must produce the full viewport render. ObjectId, Specular, Glossy and AmbientOcclusion must each use their matching snapshot strategy with the localized suffix. The beauty postfix lookup in the render output code must still find the beauty file in a list of names.